The business trip request service still declares its list-returning wrappers with the old DRABETRO data contract types. That applies to the trip request list, the trip type list, the request list filtered by nature, and the alternate worker list. Related code has moved to the SDS-named contracts for country, city and benefits info. These service signatures now disagree with the types the rest of the module expects, which breaks compilation and consumers. The wrappers should return the SDS contract types. Their parameters, interceptor keys and call behaviour must stay as they are.

The wrapper methods in this class route calls through the interceptor stack. getAllBusinessTripReqeust, getAllBusinessTripType, getAllBusinessTripReqeustByNature and getAlternateWorker each look up interceptors by their method name through Aop_CallInstanceMethodInterceptorsListStack and fall back to the base implementation. Their declared return types are still DRABETROBusinessTripRequestListDC, DRABETROBusinessTripTypeListDC and DRABETROAlternateWorkerList. Elsewhere, data contracts are being switched to SDS equivalents. The country lookup code now declares SDSCountryDC and SDSCityDC and calls SDSBenefitsInfo.find and getGrade. These wrappers have to follow the same rename, or their return types will not match the objects the underlying methods produce.

The fix I'm choosing is the narrowest one. I change only the return type in each signature to SDSBusinessTripRequestListDC, SDSBusinessTripTypeListDC or SDSAlternateWorkerList. Parameter types such as DRABETROBusinessTripRequestServices, DRABETROBusinessNature and DRABETROTrvExpType stay unchanged, because the rename does not reach them in this pass. The string literals passed to the interceptor stack must stay byte-for-byte identical. The doc comment says the method name is also the key on the interceptor stack and the two must match exactly. That means I must not tidy the misspelled "Reqeust" in either the method names or the keys. Doing so would silently disconnect any registered interceptors. Keeping DRABETRO aliases that subclass the SDS types would be another option, but it would leave the naming split in place. It is also unclear whether those classes still exist.

The method bodies probably declare local result variables and casts with the old types as well. I still need to check the lines inside each wrapper for leftover DRABETRO list types, so the returned value matches the new signature. The interceptors, base implementations and any callers or service contracts that consume these return types also need to move to the SDS types. Those are other files, and I should check them. The country list wrapper still returns DRABETROCountryListDC in the related file, so list contracts are not renamed everywhere yet. I should not assume all DRABETRO names are gone.

A test should build the project and call each of the four wrappers with and without a registered interceptor. It should assert that the returned object is the SDS type in both cases. It should also confirm that an interceptor registered under the existing misspelled key is still invoked. Finally, it should check that isAmountCoC still reaches only the base fallback, as the comments describe.